The packet handler no longer compiles against the message reader and the GameClient members it depends on. The reader's methods for 16-bit values, 32-bit values and strings have new names. Several GameClient members have new names too: the tab screen, the member list menu, the state handed to dialogs when they open, and the object that holds the current map id. Please update the handlers in this file to use the current names without changing anything they do. The same bytes must be read in the same order with the same byte order, and the UI must react as it does today.

This part of GamePacketHandler parses several server messages. It reads a member record into an ItemSlot, a terrain tile, a clan profile list, a buy menu or single-item offer, a board of segment chains, and an actor lookup. Each one pulls fields from message.GetScheduleAlt() or GetActiveSchedule() with ReadInt16BigEndian, ReadInt32BigEndian, ReadString and ReadSByte. The file also reaches into GameClient. It compares CurrentScreen against MainMenuTabs to pick the tab index it sends, and sends -1 when that screen is not current. It refreshes ListMenuScreen.TreePane. It passes CurrentScreen to EnterIdleFromState on ChoiceDialog and BoardScreen. It matches rows in TileMap.MapIdTable against GameClient.Map.MapId.

The reader's 16-bit, 32-bit and string methods now go by ReadShort, ReadInt and ReadUtf. On GameClient, the tab screen is now TabScreen and the member menu is now MemberMenu. Dialogs entering idle take CurrentState, and the map id comes from GameClient.PathSearch.MapId. The CurrentScreen comparison itself does not change; only the object it is compared to gets its new name. I am doing a one-to-one rename and adding no behaviour. That matters here because several comments point out that arguments are evaluated left to right. SetProfileAlt7, SetBoundsAlt14 and the LinePanel constructor each read fields inline as arguments, so I keep every call in the same position and swap only the method name. I won't pull these reads into locals or reorder them, because any mistake there shifts every later field in the record.

I could add thin compatibility methods under the old names on the reader and GameClient and leave this file alone. I'd rather not. That keeps two sets of names alive across a partial class spread over many files, and the point is for the handlers to use the current API. A mechanical update per call site is easy to check against the old line, field for field.

Semantics are the main risk. ReadShort and ReadInt must still decode big-endian, because the old names spelled that out and the server layout has not changed. I need to confirm that in the reader. ReadUtf has to read strings with the same length prefix and encoding that ReadString did. If it differs, every record with a name or title would misalign after the first string. ReadSByte stays unchanged. The discarded reads in the terrain tile parser have to stay, so the stream remains aligned. GameClient.PathSearch needs a check that it really holds the same current map id that Map.MapId did; otherwise the MoveTo lookup would silently match the wrong rows.

The other partial-class files of GamePacketHandler need the same treatment in the same build. They reference the old reader calls, ListMenuScreen, EnhanceScreen and CurrentScreen in EnterIdleFromState as well. Their replacement names need a look so they agree with what the reader and GameClient actually expose. Any other callers of the renamed GameClient members elsewhere in the project also need updating before it builds.

For tests, I would feed a hand-built big-endian buffer through the member record parser and the board parser. The test should check that every field lands in the right slot: the id, name, the six profile values, the three bounds and Lifetime. For the board it should check level, chain ids and each LinePanel's fields. A string-bearing record followed by numeric fields would catch any ReadUtf framing mismatch. A further check should confirm that the tab index sent is -1 when TabScreen is not current and the selected index when it is. One more should verify the teleport lookup matches on both the id and the current map id.